The test classes that call the store classes directly each carry their own copy of the code that reads this project's App.config into AppSettings. The runner under Mono does not keep those settings between tests. Duplicated reflection-based setup drifts; one shared place should do this for every such test class.

Today the WorkbookTests constructor loads the assembly's .config as an XmlDocument and primes ESCommon.Store.MapPath("~/"). It then makes ConfigurationManager.AppSettings writable through the non-public IsReadOnly property and copies each appSettings "add" entry into it. After that it uses the resulting collection's "ServerStore" value to delete the store file the first time, guarded by the shared mFresh flag. ESWebBookTests repeats the same block almost line for line, with MapPath and Load in the other order and its own class in the GetType call. Copies like these can drift apart.

I'm moving the block into a shared module beside the Browser helper. Its function returns the AppSettings collection, so WorkbookTests still gets st for the ServerStore lookup and ESWebBookTests can ignore the return value. Inheriting from a shared base class would tie the test classes together for no gain. WorkbookTests no longer needs its XmlDocument and XmlElement code, so its comment shrinks to cover only mFresh, and ESWebBookTests drops Imports System.Xml. The existing tests should still pass with settings present in each class.